The value generators in this file (table statistics, unique ID, last-number and sequence) no longer build against the reorganised engine API. Its value-generator contract and data interfaces now live under the engine's Data namespace. The log severity, form-status and row-access names they rely on have changed, and the interface now expects them to expose their attribute lookup. I want these generators compiling again and behaving exactly as before: same missing-setting logging, same load/save skipping, same "only fill empty fields" rule, same values written. Form definitions that use them must keep working unchanged.

Today each generator's Create reads its settings through pXML.SetAttribute. When a required one is missing, such as table_name, where_clause, column_name, statistic or sequence_name, it calls App.Trace with logSeverity.logCritical and carries on. SetValue then does the real checking. It bails out early depending on update_on_load or update_on_save and on App.CurrentFormStatus, compared against formLoaded and formSaved. It reads and writes the target through row.Value(column.ColumnName). The last-number generator sorts descending with set_Ascending on its table sort. Every Finally block calls Marshal.ReleaseComObject on pCursor whenever it is not Nothing.

The engine side has moved on. The sibling generators are being pointed at Welvoto.Topoforms.Engine.Data.IValueGenerator, IColumn, IRow and IWorkspace. Their severities (logError, HIGH) are collapsing onto logSeverity.Error, so logCritical here has to become Error too. The form-status enum now speaks of IsLoading and IsSaving, and the row indexer is Item rather than Value. The interface also now carries Attribute, so the public Attribute property on each of the four classes needs an Implements clause. The Optional default must match the interface declaration, which I should double-check. I also still need to look at whether each class's Implements line and its other members already reference the Data namespace. The other generators had to change theirs, so these probably do as well.

I am choosing a straight rename rather than adding shims or aliases, because the behaviour should not move. The status mapping needs care. The comment says the flags skip generation "while a form is loading" and "while it is saving". formLoaded therefore maps to IsLoading and formSaved to IsSaving, and the `= False And` shape of the checks stays as it is. For severity, Error is the only level the other generators are moving to. Whether the new enum still has something above Error is worth a quick look, but using Error keeps all generators consistent. For the sort, I am replacing set_Ascending with the indexed Ascending property assigned False. That is the natural VB form, and it keeps the descending order the max lookup depends on.

The cursor release is the one place I am tightening behaviour. ReleaseComObject throws when handed something that is not a runtime-callable wrapper. In a Finally block that exception would replace whatever the Try was already throwing, including the AppException that carries the useful message. Guarding with Marshal.IsComObject is cheap. It keeps the existing "release on every path" intent and does no harm when the cursor was never opened and is still Nothing.

The edge cases are otherwise unchanged. The empty-field test still treats DBNull, a value equal to "0", or a blank trimmed value as empty, now read through Item. The statistics generator still also runs when update_if_not_null is set. Its count case still writes a count even when the filter matches nothing, and any statistic outside the Select Case list still throws the invalid-statistic AppException. The unique-ID generator still stores the counter row before assigning, so an abandoned form still uses up a number. The sequence generator still assigns pRow.Value(0) as returned, because that is the ESRI row, not the engine row.

A test should pin down several things. Create with each required attribute missing logs at Error and does not throw. SetValue returns without writing when update_on_load is False and the status is IsLoading, and the same holds for saving. An empty field receives the computed statistic, and a populated one is left alone unless update_if_not_null is set. The last-number path picks the highest existing value. Finally, a failure inside SetValue surfaces its original AppException rather than an error from the cleanup.